The device-type-B temperature readers use hard-coded scale factors of 0.25 for the first value and 0.0625 for the rest. Their buffer is named spectrumData, which is misleading because it holds temperatures, and the decoded array has the vague name intArr. The key handling in the command builder also uses a roundabout fallback that can never be taken. The same scale factors and opcodes appear as bare literals elsewhere in the device code. I want this file cleaned up so the decoding reads clearly and shares its definitions with the rest of the driver, with no change in behaviour.

Today, GetTemperatureDataLegacyAsync and the non-legacy reader both send a temperature command with TemperatureType.SENSOR and store the reply in a variable named spectrumData. They decode it with DataUtils.AsShortArray into intArr and multiply index 0 by 0.25f and every later index by 0.0625f. The comment calls the first value the LED measurement. Both methods return Array.Empty<float>() when the reply is null or empty. The two readers are almost copies of each other, and the same pair of magic numbers also sits in another temperature routine in the driver. In the command builder, inside a `key != null` guard, the code does `ushort num = key ?? 0` before serialising, so the zero fallback can never be used.

The goal is readability and one source of truth, not a change in behaviour. I'll rename the buffer to temperatureData and the short array to rawTemperatures, and scale by IDeviceTypeBConst.TEMPERATURE_SCALE_SOC for index 0 and TEMPERATURE_SCALE_EXT otherwise. The same constants are being used in the other device-B file, so any later correction happens in one place. In the key branch I'll pass key.Value straight to DataUtils.AsByteArray, which says clearly that the value is known to be present.

I could merge the two nearly identical readers into one helper. I'm leaving that alone, because they differ in their opcode and in a guard before the second one, and this pass should stay a renaming-and-constants tidy-up that is easy to review. The constants must hold exactly 0.25f and 0.0625f, or the output changes without anyone noticing. I still need to confirm those values where the constants are declared. The "_SOC" name sits a little oddly beside the "LED measurement" comment, so that wording probably deserves a look, but I won't change its meaning.

Edge cases stay as they are. Null or empty replies still give an empty array, and a single-element reply is still scaled only by the first factor. A test should feed a known short buffer, for example raw 100 in every slot, to both readers. It should check that the first output is 25.0 and the later outputs are 6.25, which matches the example in the other file. It should also check that the command builder emits only the opcode when key is null and opcode plus key bytes when key is set.